The dialogue box is inverted. While a conversation is running it stays hidden, and once the dialogue closes it appears and stays on screen. It should be visible for the whole time the dialogue is open and hidden again after it closes, so players can read the lines.

In the scene setup, the DialogueManager's animator has two states, "Closed" and "Open", switched by the "IsOpen" bool. Only "Open" carries a DialogueInterfaceActivate behaviour. The existing test's note says the box was "toggled as the animator left Open", so the behaviour probably flips the box's active state when its state is exited, not on entry. The only flip therefore happens after the conversation ends, which inverts the visibility. I will give "Closed" the same DialogueInterfaceActivate behaviour. Leaving "Closed" then shows the box, and leaving "Open" hides it again.

I could rewrite the behaviour to set explicit values on enter, but this scene wiring is the smaller fix. Toggling assumes the box starts inactive, and that assumption still needs a look. The dialogue test should assert that DialogueInterface.activeSelf is true while lines are shown and false after "IsOpen" goes false. Its unused Press helper can go.